The person report page is split across several partial class files that are still declared as PersonReportPage. The rest of the program knows this panel as wv0145: it is the object name that links, callers and the helper procedures refer to. Because the pieces do not agree on one class name, the page does not come together as a single handler. The permission checks that run before each report also pass the confirmation flag in a way that no longer matches the authorization procedure. The page should build as wv0145 and keep checking permission before every report opens.

This file holds the part of the partial class that runs every report block against ReportCode. The blocks are plain ifs, one for each code such as RPGR001, 2RRPR006, RRPR001 through RRPR013, CERT001, ORALT001, ACAD001, the RTHR codes and COR009R. Each block loads GXt_char1 with a report code and calls paut000 with userCode, GXt_char1 and confirmOption. It then pushes userCode and confirmOption back to the client as AV7UsuCod and AV22Ok, and goes on only when confirmOption equals "S". Some blocks check a different code from the one they match on: WPGW049 checks RTHR012, WTHW014 checks RTHR006, WTHW008 checks RTHR003 and WTHW0081 checks RTHR015. That mapping has to stay as it is.

The first problem is the class name. This file declares PersonReportPage, and so do the sibling partials that hold LoadOficioOptions and InitializeDynEvents. The main part of the panel, with the constructors, execute(ref string) and the request phases, is declared as wv0145, and the helper procedures describe their caller as wv0145. A partial class only merges when every piece uses the same name. I could rename the main part to PersonReportPage instead, but wv0145 is the object name that links and other objects use. So every partial file takes wv0145, and this file is one of them.

The second problem is the flag passed to paut000. Every call here passes the third argument as out. As far as I can tell, paut000's execute takes that parameter by ref, as the other parameters are, so out does not match it and the call fails to compile. I will confirm the signature before editing. I will switch all of these calls to ref rather than add an out overload to paut000. That keeps the procedure's contract as it is and matches how userCode and GXt_char1 are already passed.

There is one consequence to weigh. With ref, confirmOption must already hold a value before the call. It is probably a class member, so that holds. With ref the procedure may also return the value unchanged. If paut000 did not always assign the flag, an "S" left from an earlier block could carry into a later one. Normally only one ReportCode matches, but this is worth a look. I should check that paut000 always sets the flag, or that nothing earlier in the same request can leave it at "S".

Beyond the sibling partials, I should also search the rest of the project for any remaining use of PersonReportPage as a type name. That includes code that constructs the page or registers it as a handler. I should also find any other paut000 call that still passes out. Comments that mention PersonReportPage in passing can stay, because they describe the page rather than name the type.

A test should first show that the page builds as a single wv0145 class. It should then pin down two things for a few report codes, including the mapped ones such as WPGW049 checking RTHR012. First, paut000 receives the expected code. Second, the report opens only when the returned flag is "S", and AV7UsuCod and AV22Ok reflect what paut000 hands back.